The administration, support, client and project tests switch the logged-in tab page to its third child before using its view model. One test also checks the tab title and the persisted last-selected-tab setting. These tests should exercise only the administration view model, not tab selection.

Each helper currently logs in and casts the result to a TabbedPage. It sets CurrentPage to Children[2], then reads the AdmininistrationPageViewModel from that child's BindingContext. The view model and its commands are reached through BindingContext alone, so the tab switch adds nothing the tests need. Assigning CurrentPage probably also drives tab-change handling that writes Settings.LastSelectedTabType. That ties these tests to tab-selection behaviour and may carry state from one test into the next.

I will drop the CurrentPage assignment in every helper and in the inline project test. Without the switch, asserting on the TabbedPage title and on LastSelectedTabType being Admin no longer makes sense, so both asserts go. The remaining checks cover the three administration-allowed flags and AnySyncErrors, plus the commands that open the client, project and support pages. Those checks stay as they are. If tab-selection persistence matters, it deserves its own focused test.